Monthly and yearly grouped reports sometimes leave out the final period. If the range ends earlier in its last month or year than the day and time it starts on, that last month or year gets no timestamp and its data is missing. Every month or year the requested range touches should appear, and an inverted range should produce none.

Today the Monthly loop adds a timestamp for From and steps it with AddMonths(1) while From <= To. The Yearly loop does the same with AddYears(1). Because the comparison uses full DateTime values, the start's day and time decide whether the last step fits. A range from the 20th of one month to the 5th of a later month stops before that later month, and the same happens with years. AddMonths also clamps the day, so after a 31st the cursor can sit on an earlier day and drift. I will compare calendar positions instead: Year * 12 + Month for months, Year alone for years. I will also require StartDateTime <= EndDateTime so an inverted request gives an empty list. From and To are probably derived from those values, but I still need to check that.

The same loop shape, in both while and for form, exists in several other report controllers, so each needs the identical condition. Tests should pin down three cases. A Monthly range whose end day is earlier than its start day must include the final month. A Yearly range ending before the start's anniversary must include the final year. A range with StartDateTime after EndDateTime must return no timestamps.